A new role starts with an unread welcome mail, and the HUD's new-event notice shows it with a count of one. No test checks that clicking this notice opens the mail tab on the welcome mail and that the notice then goes away, so that path could break unnoticed.

My test takes a fresh role, gil, and waits for the notice's m_aNoticeCount to read "1". It clicks the notice, waits for the Mail row titled "Welcome", then closes ui_friend_mainwindow and waits until the mail is gone so the run ends cleanly. The assertion checks the screen captured when the mail opened: it must not hold the bare NewEvent row as a full line. Matching the trailing "\n" is what makes this exact, because m_aNoticeCount and the other child lines also start with that path.

The catch is that every new role's notice list now begins with the mail's row. Tests that clicked NewEvent to reach a team, union or teach invitation would hit the mail instead. So I am moving NewEvent into Players and adding a helper. It waits until more than one NewEvent row exists, clicks the last one by its "#n" index, and then waits for the text the caller expects. I count the rows rather than hardcoding "#2", so the helper still works if more notices pile up. The callers in the team, friend and guild tests need to switch over to it.